When the skinned button is pressed and then released, it keeps showing the pressed image. It should show the highlight image if the mouse is released over the button and the normal image otherwise. That way the button looks like it does while hovered. Painting also allocates a brush that is never disposed.

On mouse down, SkinButton sets _currentBmp to _downBmp and invalidates, but nothing resets the image when the mouse is released. The pressed look stays until some other handler replaces it. I am adding an OnMouseUp override that calls the base first. When the control is Enabled, it picks _highlightBmp if ClientRectangle contains the release location and _normalBmp otherwise, then invalidates. I base the choice on the release point, not on a hover flag, because a capture drag can end outside the control. If a state image is null, the existing comment says OnPaint falls back to the standard look, so leaving null in _currentBmp is acceptable.

While I am in OnPaint, the fill creates a new SolidBrush every paint and never disposes it. I will wrap it in a using block.

The test should show the form, set the three bitmaps, and call OnMouseDown, then check that the down image is current. It then calls OnMouseUp at the centre and checks with Assert.Same that the highlight image is current.